The method that builds the "Name: Value; ..." summary of on-processed antivirus actions assigns its result to a local variable only to return it straight away. That adds noise without clarity. Tidy it so the expression is returned directly, and keep the output text exactly the same.

The method builds a SettingValue array that holds only the infected-action description from AdvancedProtectionLoggingServices.DescribeInfectedAction(scanningSettings). It projects each entry to "Name: Value" and joins the entries with "; ". The result goes into outputMessage, and the next statement returns it. Nothing else reads the variable, so the temporary does nothing. I'll return the expression directly and keep the array, the Select projection and the JoinToString separator as they are. I'm keeping the array rather than collapsing to a single string because the comment above says more settings are meant to extend the line, and that comment stays.

Behaviour doesn't change. There is still only one element, so the output is just "Name: Value" with no separator. No callers or other files need changes. If a test exists, it should pin down that exact string for a known infected-action setting. It should also confirm that no trailing "; " appears when there is a single entry.